The font members that form fields and annotations use to build appearance streams have misleading names. One returns the resource name, another the font's COS dictionary, another encodes text for Tj, another gives the scaled ascent, and none of their names says so. That makes the appearance-building code hard to read and easy to misuse. Give these font members names that describe what they do, and keep behaviour exactly as it is.

Today the list-type field code builds its /DR font dictionary and the stream's /Font resources as fontDict[Font.ChangeReference] = Font.FindProject. It then writes each item with Font.EditAddin(name, false) before " Tj". The other form and annotation files follow the same pattern. They also call InsertContext for vertical centring, RemoveDisk for the encoding check, DisableQueue to register used characters, and EnableQueue to create a font from a dictionary. None of these names tells the reader anything. The annotation code also uses ChangeReference directly as the name in "Tf" in the DA string, so it plainly means the font's resource name.

I'm renaming the members on the font classes: ChangeReference becomes BaseFontNameWithoutSubset, FindProject becomes FontCosDictionary, EditAddin becomes EncodeStringOperand, and InsertContext becomes ScaledAscent. The rest get names of the same kind. I'm doing a straight rename rather than adding wrappers, because wrappers would leave both names in use. Every caller has to be updated together, including the override declarations in PdfTrueTypeFont and the further files not covered here. The key rule is that each resource name and each dictionary stays the same, so DA strings and content streams resolve as before. A test should check that generated appearance streams and /DR dictionaries come out byte-identical to what they were before the rename.